Adding or deleting a row in the allocations grid through the right-click row menus ("Add Row Below", "Delete Row") leaves the Total summary row stale. A later efficient-frontier run then writes its totals onto the wrong row, and the last real asset class, such as Cash, loses its name and expected return. After either menu action, the Total row should be current and sit directly below the last class, so a frontier run only ever overwrites Total.

The two row-menu handlers change dtAllocs, rebind dgvAllocs by setting DataSource to null and back to dtAllocs, and call PopulateNumColumnsInComboboxes. Nothing in them touches the summary row. The frontier calibration probably assumes the last row of the table is Total and writes its totals there. After an insert or delete that assumption can break, so the totals land on the last class instead. That class then loses its name and its return.

The existing btnUpdateAssetClassAndCheckAddSummaryRow_Click routine already checks for the summary row, adds it if needed and refreshes it. My fix is to call it with null arguments at the end of both handlers, right after the combobox refresh. The other option is to have the frontier run find or rebuild Total on its own. I'm not doing that because the grid would still show a stale total until a run happens. It would also duplicate logic the update routine already owns. I still need to check that this routine behaves when called with null sender and event args.

The test right-clicks row 4's header and uses "Add Row Below". It checks that row 7's Current Allocation is 1.1, runs a calibration, and expects rows from index 6 to read exactly Cash and then Total, with Cash keeping return 0.5. Then it deletes row 5 through the menu, answering the prompt the delete probably raises. It checks that calibration raises no messages and that rows from index 5 are Cash and Total. Cash should still have 0.5, and the Total row's Current Allocation should be back to 1.0. Together these cover both directions of the row count change.